The Sdk.Ebx type files are hard to read. Every metadata attribute is written with a global:: prefix: the class-level EbxClassMeta, Guid and Hash attributes, and the per-field Hash, EbxFieldMeta and FieldIndex attributes. AlignmentReceiverNodeData shows this, and so do the other FootballShared classes. The prefix adds noise on every line and makes these files harder to review and diff side by side. I want the attributes written by their short names, with every argument value unchanged, so the classes read cleanly and stay consistent across the SDK.

Today AlignmentReceiverNodeData carries its class metadata with fully qualified attribute names: EbxClassMeta (49, 8, 56, "FootballShared"), the Guid and the Hash. Its two properties are decorated the same way. ReadWrite has hash 2065448924, offset 80u and field index 10. AlignmentReceiver has hash 808853198, offset 84u and field index 11. The sibling files follow the same pattern, including MostOpenReceiverNodeData, the FootballScalePlayer and SimTimeControl entity data, and BodyTypeRatings. The global:: prefix on the attribute name does no real work for readers. It only lengthens each line and pulls attention away from the values that matter: offsets, hashes and field indices.

I plan to drop the global:: prefix from the attribute names only. I will leave the other qualified references as they are, such as the global::Sdk.Ebx types on properties and the base class, and the global::System.Type null casts inside EbxFieldMeta. Touching those too would widen the change without a clear gain. The one exception is that one sibling file also shortens a type name, CString inside a List.

The risk is name resolution. Short attribute names resolve through the enclosing namespace and any usings. If a type named Hash, Guid or something similar exists somewhere in Sdk.Ebx or an imported namespace, the compiler could bind to it or report an ambiguity. Guid in particular probably needs a check against System. It is worth confirming where these attributes live and that nothing closer shadows them. Every argument, meaning the hashes, offsets, flags and indices, has to stay byte-for-byte identical, because the reader depends on them. A useful test reflects over these classes and asserts that the attribute values, such as ReadWrite's offset 80 and index 10, match what they were before.